Some local variable names in DailyTaskPanel are misleading or misspelled. The variable that builds the letters collected so far for the daily word is called `currentWord`, although it holds only the collected prefix. The countdown's minutes field is spelled `miniutes`. Both should be renamed for readability, with no change in behaviour.

In the method that sets up the daily word, the panel fills `wordBack.text` with the full upper-cased word. It then loops over the word and appends each character whose index is below `GetNumLettersCollected()`, and assigns the result to `LettersLabel.text`. The accumulator is named `currentWord`, which reads as if it were the whole word. That is easy to confuse with `word` right above it. Calling it `collectedLetters` says what it actually holds. In the countdown code, `miniutes` is simply a typo next to `hours` and `seconds`, so I'll correct it to `minutes`.

Both are locals, so renaming stays inside their methods and nothing outside the class can depend on them. I only need to update every use within each scope: the append and the label assignment for the first, and the string concatenation for `TimeRemainingLabel.text` for the second. The loop bounds, the zero-padding logic and the "HH:MM:SS" output stay the same. Nothing new needs testing beyond confirming it compiles and the labels still render as before.